The hardware-acceleration toggle on the performance settings page crashes whenever no performance settings object is stored in the shared settings dictionary. Toggling the option, or just opening the page, since setting its checked state raises the same handlers, should never throw. The choice should still be saved through the user setting, and kept in memory whenever a settings object exists.

Today both Button_Checked_HW and Button_Unchecked_HW take the entry for LrdConstant.LrdGlobalConst.PerformancePage from GD, cast it to PerformanceDlg and set UseHardware with no check. The doc comment says outright that a missing entry throws here. When the entry is absent it is probably null, so the UseHardware assignment throws and MainWindow.state.SetQSVFlag is never reached. Initialize sets IsChecked, which raises these handlers, so just opening the page can crash, not only a user click.

I'll wrap only the in-memory update in a null check on the GD entry and keep the SetQSVFlag call outside the check, so the setting is saved either way. I won't create a settings object on demand, because something else owns its lifecycle and Initialize reads it. The cast is left alone, so a stored object of the wrong type still throws. I'll update the doc comment to match. Tests should cover both handlers with the entry missing (no exception, flag persisted) and with it present (UseHardware follows the checkbox).